Reading cavity data gets several newer cavity kinds wrong. Hole Wizard cavities lose their version. Undercuts and slots come back without their rotation. O-ring grooves are not filled in as grooves. Footprint members that have no selection sketch of their own report no face. A copied or moved cavity still reports its old face letter. Each of these should reflect what is actually in the part: version, rotation, groove dimensions and machining, face and face letter. Slot, groove, envelope and virtual-feature code all depend on this data being right.

In PrepareCavityForRead, when no cavity attribute is found but an attribute carries a FeatureCavityStructure parameter, the code loads the structure text and treats the cavity as a Hole Wizard or virtual one. The version is never read from there. On that attribute the version sits in its own CavityVersion parameter beside the structure text. So while I scan the attribute I capture that parameter too. After LoadFromString succeeds, I overwrite CavityVersion only if the cleaned value is not empty. That way a blank parameter cannot wipe a version the text already gave.

AngleAlpha has two meanings. For ordinary cavities the field holds a parameter name, which the code keeps in strAlphaParamName. Undercuts and slots written by the slot code store the rotation itself there, in degrees. I keep assigning strAlphaParamName as before. When the text is numeric I also set MyBase.AngleAlpha with CDbl, so callers get the angle directly. A real parameter name will not pass IsNumeric, so ordinary cavities are untouched.

Filling a target object has no O-ring case. The groove code puts the outer diameter, depth and width in circle 0. It puts the radius in Free3, the dash number in Free6, and "1" in Free7 for a counterbore. I add a CORing branch that maps these fields. It also copies the parent ID, component ID and machining ID, plus the first two machining operations. The Free7 test trims the value and compares it to "1", so padding does not break it. I place the branch before the CMachinedFeature one. If CORing derives from CMachinedFeature, which seems likely, the generic branch would otherwise catch grooves first.

GetCavityFace only looks at the cavity's own selection sketch. A footprint member without one returns no face, and then the slot and groove cutters and the envelope code cannot place anything on it. If no face is found, the cavity is a footprint member, and its FootPrintID differs from its CavityID, I find the footprint's parent cavity and read that cavity's face through a new CavityData. Comparing FootPrintID with CavityID keeps the footprint's own cavity from recursing into itself. If GetFootPrintParentCavity fails, the result stays Nothing and the function still returns False.

FaceLocation returns the stored structure value first. A copied or moved cavity carries its old letter in the text, so the letter is stale. I reverse the order: the face normal decides, using the same thresholds as DecideFaceSide. The stored value is used only when FaceNormal gives nothing. The catch is that FaceNormal presumably depends on GetCavityFace. The footprint fallback above therefore also lets footprint members get a letter from the geometry instead of from stale text.

Tests should cover several cases. A Hole Wizard attribute with a non-empty CavityVersion should report that version, and one with a blank CavityVersion should keep whatever the structure text gave. An undercut whose AngleAlpha text is "30" should give AngleAlpha 30, while a named parameter leaves AngleAlpha alone. A groove structure should fill CORing with the diameter, depth, width and radius, and IsCounterbore should be True only for "1". A footprint member without a sketch should return its parent's face. A cavity moved from face A to face B should report "B", and a cavity whose face cannot be resolved should still return its stored letter.